When a dance task is chosen whose score arrange string is empty, DanceScoreMgr breaks. Asking for the grade indexes past the end of the string and throws, and the task count stored for the dance is recorded as zero. An empty arrange should behave like "no grade available" and leave the stored count unset.

GetGrade returns int.Parse of m_arrange[m_clickIndex] whenever m_taskId is nonzero. It only checks that a task exists and never checks that the arrange has a character at that index. m_clickIndex is never advanced, so it always reads the first digit. With an empty m_arrange that read is out of range and throws. I'll add a bound check so the method returns -1 in that case. -1 is already the "no task chosen" result, so callers probably already handle it.

The setup code sets "ScoreTaskCount" only when GetDanceData returns null, and the comment says it is set once per dance from the first arrange chosen. An empty first arrange would lock the count at 0. I'll require m_arrange.Length > 0 too, so a later non-empty arrange can still set it. Tests should cover an empty arrange with a nonzero task id returning -1 without throwing, the count staying unset after an empty arrange, and a following non-empty arrange setting it.